Comparing two Word documents fails today. The Word comparison class throws "not implemented" for its supported formats and for every operation stage, so nothing runs. It should accept DOCX, DOCM, DOTX, DOTM and TXT inputs and produce a DOCX result that marks the differences, including formatting changes. That lets callers such as a command-line example compare Word files end to end.

Right now SupportedFormats and the three operation getters (GetPreparationOperations, GetComparisonOperations, GetMainOperations) all throw NotImplementedException("issue 3"). So the pipeline breaks before any work is done. I'll list the Word-family types plus TXT as supported formats. Preparation is one WordConvertTask for each side, fed the context's SourcePrepared and TargetPrepared streams, so both documents become DOCX in place. The comparison stage returns an empty array, because the main stage does the real work. That main stage is a single OpenXmlComparisonTask built from GetContext(). I mark it critical, because without its result there is nothing to return. After that the System using is no longer needed.

Other pieces have to change too. The OpenXml diff task must actually compare the documents. It should rewind both streams to position 0, since the convert tasks may leave them at the end. The context should give each side its own memory copy, because conversion rewrites the streams. The bookmark operation also needs to fill in each change's Page and Box. A test should compare two small DOCX files and check for a non-empty DOCX result and a non-empty change list. It should also check that a TXT input goes through conversion.